On the load case view, a load case with no overtopping loading manual set is silently given CSR_2024 on every tab change, even when the change is refused. An unset manual should mean no manual (NAOTLMD), so users are not handed a manual they never picked. The warning prompt must also use the dialog service's confirmation call.

Right now, at the end of the tab-change handling, the view checks whether `SelectedOTLoadingManual` has underlying value 0. If it does, it sets it to `OTLoadingManual.CSR_2024`. This runs on every tab change, refused ones included, so any load case that never chose a manual ends up pinned to the 2024 manual. The intent is "unset", and NAOTLMD already expresses "no manual". I'll change the default to NAOTLMD and keep the zero check and where it sits, since the view model now exposes `SelectedOTLoadingManual` straight from `LoadCaseControlModel.OTManualLoading.Value`. Moving the defaulting into the model is another option, but I'd rather keep this change small. The warning method currently calls `m_dialogService.ShowDialog`; I'll switch it to `IsConfirmed`, which probably matches the dialog service's current interface.

A test should check two things. First, a manual left at 0 becomes NAOTLMD after a tab change, refused or not. Second, a manual that is already set, including CSR_2024, stays as it is. I still need to check that NAOTLMD is not itself value 0, because if it were, the assignment would change nothing.